Writing calibration coefficients that carry full double precision does not work. Wavelength, nonlinear and Y calibration values such as "0.066666666666666666" or "-3.3333333333333335E-07" are longer than the 16-byte parameter slot the device stores. Today they either fail or come back as a different number. Text fields such as serial number, slit or firmware version have the same length problem. What is wanted: on every device kind, a coefficient written at full precision reads back as the same number to the precision the slot can hold, and over-long values never spill outside their slot.

Each device-family setter copies a value's ASCII bytes into the instruction buffer. For the serial number, firmware version, slit and laser wavelength, the copy length is the string's length. For bad point, power and the coefficient arrays, it is the byte array's length. Nothing caps that length at the 16 bytes a slot holds. A string longer than 16 therefore probably runs into the next coefficient's slot or past the end of the buffer. Full-precision doubles in round-trip format reach 20 to 23 characters, so calibration data produced by fitting code breaks the write.

For plain text fields, clamping the copy at 16 bytes is enough, and the setters across the families should all do that. Numeric coefficients need more than a byte cut. Chopping "-3.3333333333333335E-07" at 16 bytes drops the exponent and stores a wildly wrong value. So before encoding, I want each wavelength, nonlinear and Y coefficient, and the nonlinear order, reformatted into at most 16 characters while keeping as many significant digits as fit. That keeps negatives and exponents intact. Values that already fit must pass through untouched, because the existing test still expects "0.2" to read back as exactly "0.2". The rule belongs in one shared place so every device family formats the same way.

The test should write long values through all four device kinds (Spec, Raman, 2 and 3) and read each one back. It should cover the wavelength, nonlinear and Y arrays and include negatives, exponents and trailing zeros. Each value read back should be parsed and compared numerically with a relative tolerance of 1e-9, not compared as text. With that tolerance, a zero entry must come back exactly zero.